The propeller sizing and performance code uses local variable names that say the wrong thing, which makes the maths hard to check. A variable named `kg` holds tonnes. `cowlVol` holds an area. `contraIn` is true for the inline architecture and has nothing to do with contra-rotation. `fuelW` is a mass flow, not watts. Others, such as `tspu`, `neu`, `iC`, `cw` and `qty`, say nothing at all. Please rename these locals so each says what it holds and in what unit. Every computed mass, diameter, Isp, fuel volume and tank amount must come out exactly as it does today.

I keep misreading these helpers because the local names point the wrong way. In `CustomMassTons`, the engine part of the mass sits in `kg`, but it is added straight to `propMass` and `gearbox` and returned as tonnes. So the name states the wrong unit. The cowl fuel calculation computes 0.7853982 times the diameter squared and calls it `cowlVol`. That is a circle area, and it only becomes a volume once it is multiplied by `m.cowlLength`. In the AJE parameter setup, `contraIn` is set from `architectureIndex == 1`, the inline case. It then selects the exhaust thrust and Meredith effect, so a reader will wrongly link it to `isContraRotating`.

The rest are opaque rather than wrong. In `OptimalPropDiameter`, `tspu` is the allowed disc loading, power per unit area, since dividing shaft power in kW by it gives `disk`. And `disk` is really a disc area. In the engine setup, `fuelW` is bsfc times power in watts, which the existing comment already calls kg/s. `iC` is the Isp curve. `neu` is the rounded new tank amount. `cw` counts hubs, one or two depending on contra-rotation. In the length helper, `qty` and `V` carry no meaning. The first is probably a bank span built from stroke and bore. The second scales it by 1.414 when `subStyleIndex` is 2. In `GetPowerLimits`, `surrogateBoost` just holds `EffectiveBoostInHg(m)`, so plain `boost` is clearer.

I want to rename only, touching no expressions, constants or control flow. The comments that already sit beside these lines describe the intent well; the names just need to agree with them. I'm using names that carry units where that is the confusion: `engineTons`, `discLoadingKW`, `fuelKgPerSec`, `cowlArea`. Elsewhere the names carry roles: `hubCount`, `isInline`, `ispCurve`, `newAmount`, `bankSpan`, `xScale`, `discArea`. I could rewrite the length and mass formulas to be clearer too, but that risks changing numbers, so I'm leaving the arithmetic alone. The same cleanup goes to sibling files. There, `rated0`, which shares its name with the `a.rated0` field, becomes `ratedHP`, `n` becomes `tipSpeed`, `inline6` becomes `isInline`, and the one-letter `R` becomes `RandomRange`. I'm also rewording a doc comment about `propDiam` so it names `PropellerPreset`.

The main risk is a collision with a new name. I still need to check that `boost` isn't already declared elsewhere in `GetPowerLimits`, and that `isInline`, `engineTons`, `discArea` and `newAmount` don't shadow anything in their methods. C# will reject a duplicate local in the same scope, so the build catches most of this. A field or outer name being silently shadowed would not be caught, so I'll read those scopes.

For `RandomRange`, every call site in that class has to change. Any other caller of the old `R` also needs a search. It looks private, so probably none exist. `neu` appears several times in the tank update, in the new-node path, the half-litre threshold and the refill condition. All of them must move together, or one branch would refer to a stale name.

Testing should pin down that the behaviour is unchanged. With fixed inputs, the tests should compare old and new results for several cases. Those cases are `CustomMassTons` across all three architectures with and without contra-rotation, `OptimalPropDiameter` at a few blade counts, and `integratedFuelLiters` for nacelle indices 1 and 2. They should also cover the computed Isp and atmosphere curve, and the tank resize in each branch: a new node, a change of 0.5 L or less being ignored, and a change above 0.5 L with the tank full, partly full and overfull. A seeded RNG should give the same crank and catch timings as before.